The diary's load-game screen has no layout or text set up. It has no header, no slot descriptions and no slot states. Its rectangles for the rosa card, the four save-slot fields and their load buttons are never given values, so the screen cannot show the four slots properly. Leaving the screen also sets the back-navigation flag wrong for whatever comes next. The load screen should look and behave like the other diary screens.

At the moment WbDiaryLoadGameScreen never initialises headerText, slotDescs, slotEnabled, rosaCardRect, or the four field and button Rects. Nothing gets placed. The other diary screens (save, main, settings, credits) are getting their own Awake overrides that call base.Awake and then fill in the same kind of layout. I'll do the same here rather than compute positions in the draw code, so all the screens share one approach. I'll copy the save screen's geometry exactly: card at 290,80 with size 700×460, description fields at x 330 stepping 100 pixels down from y 110, buttons at x 750. The header text comes from "01_MAINMENUE_SCREENHEADER_LOADGAME", and the slot arrays are sized to 4.

Separately, in the fade-out branch, once switchToScreen(nextScreen, goBack) has run, goBack is currently set back to true. It should reset to false, so the next transition doesn't start out as a "back" move unless something asks for it. A test should check that the screen shows the header and four slots, that a load button loads the chosen savegame, and that a later transition gets goBack false by default.